The ErpSyncActorSummary converters, like the sibling converters for MrMrs, MultiAlarmData, MailMergeTask, ModuleLicenseLink, Favourite and TicketEntity, should translate between the ZenreTix.CRM.Services contract types and the Services87 types. Today their foreign side also names ZenreTix.Services87, so code holding CRM.Services objects cannot call ToServices87 or FromServices87 on them. That blocks passing these objects across the Services87 boundary.

Right now the single and array overloads of ToServices87 and FromServices87 name `global::ZenreTix.Services87.ErpSyncActorSummary` as the other side of the conversion. The unqualified `ErpSyncActorSummary` in this namespace probably resolves to that same Services87 type, or to something close to it. So the converter either maps a type onto itself or points at the wrong pair. In both cases a caller with a `ZenreTix.CRM.Services.ErpSyncActorSummary` finds no matching extension method. The fix is to make the fully qualified side `ZenreTix.CRM.Services`. I keep the `global::` prefix this file already uses so the name cannot be captured by a nested `ZenreTix` namespace. I could add a using alias instead, but the other converter files qualify the type inline, and staying consistent keeps them easy to compare. The method bodies keep their existing behaviour: null in gives null out, and arrays keep their length and order.

The same retargeting applies to the other converter files in this family, and probably to more that follow the pattern. Any call sites that relied on the old signatures still need a look to make sure they now pass CRM.Services instances. A test should pin down a round trip from CRM.Services to Services87 and back that preserves every field. It should also check that a null single value gives null, a null array gives null, and an array with a null element comes back the same length in the same order.